The using directives in the ActivityJournal menu code and several other UI files no longer match what the files reference. Many imports are stale, and some types the code needs are not imported. These directives should reflect real dependencies, so that builds stay clean and the files can be read without noise.

This file in the UserInterface.Menus.ActivityJournal namespace imports a long tail of namespaces it probably no longer uses. Among them are UserInterface.Animations, the Tweeners sub-namespace, Missions, Misc, ModelData, the Formatters and PropertyHandlers components, Ixtarex.Engine.UI.CustomFormatters and Ixtarex.Utility. The code does appear to reference types from Ixtarex.Templates and UserInterface.Controls.CommonButtons, which are not imported. I will drop the unused directives and add those two, leaving the rest of the block untouched. That includes the GfxConfiguration alias and Ixtarex.Aspects.

I am correcting the directives rather than qualifying types inline. Other files in the same sweep take the same approach, sometimes with `using static` for Tween helpers. Removing a directive risks breaking an extension method or a name that only resolves through that import. Ixtarex.Utility deserves the most care, because a sibling file keeps an alias into it. The real check is a full compile with no new errors and no new ambiguity warnings. There is no behaviour to test.